Nothing yet checks, from end to end, that a player can learn the minigun drone through the character screen's skill tree and then see that drone go out with them on a mission. The skill tree logic has its own tests, but the path through the HUD's overview button, the character category and the skill tree tab is not covered, so a broken link anywhere along it would go unnoticed. Also, the existing mission-played tests leave the won mission's result screen up when they finish. That screen still listens for any key, so one test can disturb the next.

Two tests in this fixture play a mission through to a win. They check the dropped or collected wood, call PlayedGame.AssertCleanLog, and stop there. By that point the mission's result screen is probably on its way up or already showing. It waits for any key to dismiss it. If it is still holding that input when the next test's game starts, a key that test sends could close the stale screen instead of doing what the test meant. That makes the suite depend on test order.

The fix belongs in these tests, not in production code. I'll add a small private helper. It runs the played game until UIManager.Instance.CurrentScreen is a MissionResultUI and the UI is not busy, then pumps PopScreen. Both mission tests call it at the very end, after their own asserts, so those asserts keep exactly the meaning they have now.

The larger gap is the skill tree path. SkillTreeHandler.TryLearn is already tested directly. What that test can't catch is a break in the wiring: the MenuButtonGroup's overview button, the OverviewEntranceUI, choosing OverviewMenuUI.Category.Character, the OverviewMainUI tab selection, and then the SkillTreeItemButton's hold button. The companion test now expects the root minigun node to be free and the player to keep 2 skill points after learning root and child. So a fresh PlayedGame player should be able to learn the root straight from the UI, without the test granting any points.

I'll drive the real UI screen by screen, and wait on CurrentScreen and IsBusy between steps rather than assuming transitions are instant. Private fields such as m_overviewButton, m_tabSelection and m_oblelinHoldButton are reached through TestGame.Get. For the hold, I'll invoke OblelinHoldButton.OnActivated directly. Simulating a press and timing its duration would make the test hinge on frame timing when the point is the activation wiring. I'll find the button by its node's SkillConfig being a MinigunDronePassiveSkillConfig rather than by position, so a reordered tree doesn't break the test. The title menu has to be shown first, as at startup, because it readies the UI scene's character preview.

Some cases need care. There may already be SpringDroneLogic objects in the scene before the mission starts. So I'll snapshot them after returning to the MainHUD, run Mission, wait for any drone outside that set, and assert exactly one new one. That way a duplicate spawn would fail the test too. The log is another issue. The character preview complains that the player has no customization, because PlayedGame's new game skips the creation screen's customization, the same way the HUD overview tests do. AssertCleanLog would therefore fail for a reason unrelated to this feature. Instead I'll assert that TestGame.Log contains no "Exception:". This test only waits for the drone to appear, not for the mission to end, so it doesn't call the result-screen helper.

The new test pins down three things. The node is reported learned by SkillTreeHandler.IsLearned for GameData.Instance.PlayerEntity right after the hold activates. Back on the HUD, the next mission brings out exactly one new drone. And nothing along the way throws. The two existing tests should behave as before, apart from now leaving the result screen cleanly at the end.